When a user releases a creature and the braking movement fails instead of completing, the release action never ends and hangs in its braking state. It should finish the same way it does when braking succeeds, so the user isn't left stuck in the action.

In Run_Frenando, the CAUSoltarBicho action waits for the movement state reported by m_pComporUsuario.GetEstadoMovimiento(). It only calls IniciaDesactivacion with TMotivoDesactivacion.FIN_ACCION when that state is STE_CUMPLIDO. If the movement manager reports STE_FALLADO, nothing handles it. The state probably stays failed, so the action keeps polling forever and never deactivates.

The smallest fix is to treat STE_FALLADO as terminal too, and deactivate with the same FIN_ACCION reason. The comment already says we are stopped with the right direction and logical state, so a failed brake still leaves nothing more for this action to do. A separate failure reason is an option, but I would first need to check how callers react to other TMotivoDesactivacion values. Any other still-running states keep waiting as before. A test should force the movement manager to report STE_FALLADO during braking and check that the action deactivates with FIN_ACCION rather than staying active.